Every test class that talks to the stub server repeats the same setup. Each carries the collection attribute, a private StubServer field and a constructor that stores it. Adding a new stub-server test class means copying that setup again. Test classes should get the shared stub server with no per-class setup beyond the constructor.

Right now DeepLinkTests, SettingsTests, ShellTests, PluginTests and probably other test classes each do the same three things. They mark themselves with [Collection(StubServerCollection.Name)], declare a private readonly StubServer _stub, and assign it in a constructor that xUnit feeds from the collection fixture. The duplication is small but exact, and a class that forgets the attribute would probably not get the shared fixture injected. I plan a StubServerTests base class that carries the collection attribute and exposes the server as a Stub property. Each test class then derives from it and passes the stub to base(stub). I still need to check that xUnit picks up a collection attribute placed on a base class.

PluginTests is sealed and implements IDisposable, and it keeps both while it takes on the base. Its own _root field stays as it is. Every use of _stub becomes Stub. That covers TestServices.Tenant, TestServices.ArcFm, KvStorageClients.Client and user.AddTokens, in this file and in the others. No test logic changes. The existing tests passing unchanged, still sharing one server, is the check that matters.